In Module1, the helpers that manage content-query handles, security-context handles and a few context queries have short, opaque names like gtp, gtq, gtx, gty, gvm, gvn and gwm through gwp. The doc comments already explain what each one does, but call sites stay unreadable, and the comments point at each other by those same cryptic names. I'd like these helpers renamed to say what they do: create, delete, read and free a query handle; allocate, set, get and free a security-context handle; read the storage path; check for library browsing. Behaviour must stay exactly the same.

Here is what these helpers do today. gtp builds a managed ContentQuery from a CSearchQueryData and a language string and returns it behind an 8-byte native handle holding a GCHandle. gtq releases that handle and ignores null. It calls gty to free the GCHandle first and only then deletes the native block, because the other order would read a freed handle. gtx reads the GCHandle from the handle's first 8 bytes and returns its target. gty frees the GCHandle and writes zero into the slot. The security-context group works the same way. gwp allocates a GCHandle with a null target and stores it. gwn swaps the target in place, gwm returns the current target, which is null until gwn runs, and gwo frees the handle and clears the slot. gvm and gvn both go through hfg to get the ContextImpl. gvm returns false when there is no context and leaves strStoragePath untouched in that case. gvn returns false both when there is no context and when the browsing structure is not Library.

The behaviour is fine; the names are the problem. The doc comments have to carry all the meaning, and they refer to each other by the same opaque names, like "the zero written by gty" or "must come from gwp and not yet be freed by gwo". So understanding one helper means looking up two or three others. At a call site, gtq(p) says nothing. The same kind of cleanup is going on elsewhere in Module1, for example hdr, hdv, hem and his, so these helpers should follow the same verb-noun style.

I'm renaming each method in place rather than adding descriptive wrappers around the old names. Wrappers would leave two names for every operation, and the cryptic ones would keep showing up in new code. The handle pairs should read as pairs. The query group becomes CreateContentQueryHandle, DeleteContentQueryHandle, GetContentQuery and FreeContentQueryGCHandle. The security group becomes AllocateSecurityContextGCHandle, SetSecurityContext, GetSecurityContext and FreeSecurityContextGCHandle. "GCHandle" stays in the free and allocate names because those two allocate or free only the managed handle, not the native block. That difference matters: DeleteContentQueryHandle frees both, while FreeContentQueryGCHandle frees only the GCHandle. gvm becomes TryGetStoragePath, since it returns a bool and fills an out-style argument. gvn becomes IsLibraryBrowsing.

Bodies, attributes and parameter types stay the same: SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and the U1 return marshalling are all kept. The free-before-delete order inside the delete helper and its null check are kept too, and only the name of the inner call changes. The doc comments that mention sibling helpers get rewritten to use the new names, so they stay accurate.

Module1 is a partial class, so every caller in other files has to be updated, and the new names must not clash with any existing member in the other parts. I still need to search for GetSecurityContext, SetSecurityContext, GetContentQuery and the rest before settling on them. A method named GetSecurityContext that returns the SecurityContext type is legal, but I'll confirm that no overload becomes ambiguous. These are internal static methods, so binding by name from outside is unlikely. Still, a quick search for string-based lookups or reflection costs little.

A test should mostly confirm that behaviour did not change. A query created with CreateContentQueryHandle should come back from GetContentQuery unchanged, and DeleteContentQueryHandle on null should do nothing. For a security handle, GetSecurityContext should return null right after allocation, return the stored value after SetSecurityContext, and after FreeSecurityContextGCHandle the slot should read zero. With a null context, TryGetStoragePath and IsLibraryBrowsing should both return false and leave the path argument untouched. The build itself is the main check that no caller was missed.